Themes kept in a git theme source are not usable end to end. A theme should be cloned from its repository and loaded into the database under that source, reloaded after a new commit, and its SCSS and TypeScript resources should compile and be picked up like those of themes on disk. The language names used by the theming code should also match the resource languages stored for front-end resources.

The theming code names its language values Scss and Typescript. They are compared by string against FrontEndResource.Language, and they drive the list of languages that need a recompile. The SCSS compiler filters resources with a plain == against FrontEndResourceLanguage.Scss.ToString(). Whether that comparison is case-sensitive depends on the database, so a stored value spelled differently from the enum name can quietly match no rows. I want the enum member names to be exactly the stored spellings, SCSS and TypeScript, with Less unchanged. I will rename them and update every use: the TypeScript-definition flag, the recompile list, and the SCSS compiler's ResourceLanguage and query. Other compilers or callers probably use these names too and need a look.

When the compiler maps output back to a source file, it rebuilds the path with FrontEndResource.GetExtensionForLanguageType. That method probably takes the Jalnotec.Data.Entities enum, not the theming one. I will convert ResourceLanguage by name with ToString().ToEnum, fully qualified, which only works once the member names line up. Adding a second switch here would just be another mapping to keep in step.

The same work makes loading from a source run. Paths resolve through PathProvider so they work outside IIS. The parser runs from "~/" so template paths name real files. A startup task starts the watcher. A test should clone a local repository, check LastCommitHash, the theme's ThemeSourceId and its layout text, then reload after a commit and again with no changes. A further check that SCSS resources match their relative paths would be worth adding.